When a card's evolution timer runs out while the player is looking at the evolve screen, the card is not marked as finished. It still reads as evolving and the speed-up button stays visible. The evolution should complete on screen, clearing the evolving state and hiding the speed-up option, just as it does when the player is elsewhere.

In EvolutionManager, the routine that runs when the countdown hits zero hides the timer's parent object, cancels the ln_evolve local notification and logs "Done Evolving Card". It never updates the card's evolution status. So if the player watches the timer expire, evolvingCard keeps isEvolving set and the speed-up button probably stays active until some other path refreshes things. The fix is to call the existing ChangeEvolveStatus(evolvingCard, playerData) from that completion point, before the notification is cancelled. That reuses the path that already flips the status, instead of resetting flags or buttons by hand in the timer code. I still need to check that ChangeEvolveStatus does not fire twice if another code path also finishes the same evolution.

For the test, I set pc_rowan_2 evolving with evolveDate at the current server time plus runningTime. Then I open the evolve screen and assert the speed-up button is active. I fast-forward past EvolutionManager.GetTimer(card) by one second. Finally I assert that the card is no longer evolving and the button is hidden.